The charge shop popup code carries needless noise: a redundant true/false ternary when setting tab toggles, a `string.Format` call with no arguments for the LuckyBox item name, a `Convert.ToBoolean` wrapped around a flag that is probably already a boolean, and a misspelled, misleading variable name for the cash-discount event. It should read plainly without changing any behaviour, so later work in this popup is easier.

This is a readability pass, and every edit has to keep behaviour exactly as it is. In the tab loop, `bCheck` is just `indexer == type` passed through a ternary, so I can hand the comparison straight to `toggle.Set` with the same second argument. `string.Format("LuckyBox")` has no placeholders and no arguments, so it returns the literal. The cash comparison right after it stays as it is. For the eco branch, `Convert.ToBoolean(isFree)` only makes sense if `isFree` is something other than a bool. I need to check its declaration. If it is a bool, the plain condition is equivalent. If it is an int or an object, dropping the conversion will either fail to compile or change meaning, so I must not guess. The `eventdDataBase` local holds the result of looking up `eType.CashDiscount`, so `cashDiscountEvent` says what it is. The null check and the `IsEnabled()` call stay the same.

Other popups are getting the same kind of tidy-up, such as dropping argument-less `string.Format` and giving locals clearer names. I'll keep this file in step with that and not rework any logic here. No new test is really needed. The existing behaviour to keep is that the selected tab toggle alone is on, the LuckyBox name string is unchanged, and eco supply is still reported only for free charges that actually gained eco.